The process data menu builder for IODD 1.1 should keep producing the "ProcessDataOutput" menu and resolve process data references as it does today, even as the collection it walks changes type alongside other work. Its loops should name the element type they rely on, rather than leaving it to inference.

Today two loops in ProcessDataMenuInstantiator_IODD_1_1 walk processDataCollection with `var`. One builds the output menu and one matches processDataRef.processDataId against InputProcessData.Id. Both read InputProcessData, and the second also reads its Id. With `var`, the element type comes from whatever the collection enumerates. If that collection's declared type changes with the surrounding work, probably to something less specific or non-generic, the loop variable loses those members or quietly changes meaning. So I want the loop variable typed as IProcessData, which is the contract both loops use. I still need to check which IProcessData resolves here, since a DTM aspect interface of the same name is also in play nearby.

Typing the loop explicitly lets the compiler insert a cast per element, and the loop bodies stay as they are. The semantics of the second loop are kept. Duplicate ids still repeat items, and ids that match nothing still add nothing. Null checks on InputProcessData are unchanged. The risk is that an element not implementing IProcessData now fails with a cast exception at runtime rather than at compile time. A test should build both menus from a collection with duplicate and unmatched ids and confirm the resulting items are unchanged.